On Oracle, the generated customer update audit trigger misses changes to a nullable column when the value goes to or from NULL, for example when CustomerCredit is cleared or first set. Those updates must be logged like any other change so the audit trail stays complete.

Right now, for a nullable attribute, the trigger generator builds the condition as COALESCE(new, '') != COALESCE(old, ''). Oracle treats '' as NULL, so the COALESCE does nothing. When one side is NULL, the comparison is unknown rather than true, and the IF never fires. A change from a value to NULL, or from NULL to a value, is not logged. The comment claims the wrapping makes such a change compare true, and on Oracle that claim is wrong. The NVL wrapping of condValue and compareString is only there so the concatenated text is not lost, and I leave it alone.

Swapping '' for a sentinel value would fail for some column types and could collide with real data. Instead I spell out the comparison: new != old, OR new IS NULL AND old IS NOT NULL, OR new IS NOT NULL AND old IS NULL. Two NULLs still count as no change. I also update the comment. The test runs CreateAuditTriggers for Oracle against sampledb. It checks that CustomerUpdateTriggerCreate.sql contains the exact IF clause for :new.CustomerCredit and :old.CustomerCredit.